Deleting a row from the Form 43 detail grid only identifies the row by its row id and index, not by the client it belongs to. A delete should be confined to the logged-in client's own records, so one client's action never removes another client's data.

In the DELETE branch, the page opens a dataConnSQL for the assessment year and calls usp_Rvat_form43_Detail with QryType 4, @RowId and @RowIndex. Nothing ties that call to the current client, so the procedure can only go by row id and index. Row ids or indexes that overlap between clients could then hit the wrong record. The session already holds ClientId, so I'll pass it as @ClientId between @QryType and @RowId, keeping the tilde-separated parameter list and the value order in step.

The stored procedure probably has to accept @ClientId and filter the QryType 4 delete on it. That needs a look, and the other QryType branches and callers may need the same handling. Session["ClientId"].ToString() throws if the session has expired. I'm leaving that as it is for now. A test should check that a delete with a matching client removes the row and returns "rowId~true~~", and that a row id belonging to another client is left in place.